A hero's fight power and attributes are not the same from screen to screen. The rune bag folds rune bonuses into the hero's properties itself. Equipment, gems and destiny are counted in some places and missed in others. The role's line-up power is whatever number the server last sent, so it goes stale when runes, gems or the line-up change on the client. I want one consistent figure: a hero's attributes include its own stats, its equipment, the gems set in that equipment (raised by destiny) and its runes. The line-up power should follow from those and refresh whenever any of them changes.

Right now bagShow builds the hero's property object and, for every rune slotted on the hero, looks up the rune row and adds bonus(r) to the row's prop itself. That means the tattoo panel has its own private sum, and nothing else in the game sees the rune bonus. The role's power is a server field that the client never recomputes. Changing a rune, gem or line-up leaves the shown total wrong until something refetches the profile.

The fix is to compute attributes in one place, the bag frame's attributes. That is where equipment is already summed, and getAttributes will route through it. It needs each rune's bonus, so bonus here becomes public virtual, next to a matching bonus on the gem side that includes destiny. Once the central sum counts runes, bagShow must stop adding them itself. It probably already takes its starting properties from the hero model, and the central sum now includes runes, so adding them here as well would count them twice. So I drop the prop lookup and setField there and keep only the slot building. The rune and gem tables may call hit points "Health", so the central adder has to map that to Hp.

After each successful rune operation, where the state is replaced, I call HxSystemConfigure's refreshUserInfo so the user bar recomputes power. I do the same after gem and line-up changes. A test should equip a rune, then check that the hero's Hp or Attack goes up exactly once by value times level. It should also check that the line-up power matches the sum of the heroes' FightPower after the refresh.